The lost-stage battle test (both the first-stage and second-stage cases) drives the fight with a fixed number of rounds of "wait on guard" keys, then presses the lose screen's confirm and the dialog's Yes. How many rounds the foes need to wipe the party depends on the battle's rolls. If it takes fewer rounds, the leftover guard keys land on the lose screen. If it takes more, the confirm keys land mid-battle. I want the test to keep waiting until the lose screen actually appears, with a sensible upper bound, and then answer it.

Today LostStageGivesTheLoseScreenAndGoesBack builds one string of keys up front. It is the setup keys, or for the second stage the first stage won plus the trip back through the world map, followed by exactly four copies of a round and then a short tail for the lose screen's confirm and Yes. A round is two party turns of Return / W / Return / Return with waits. That whole string goes to BattleJobsRun.Run, which replays it line by line through the Probe reader. The only thing the probe does is note whether the lose screen's retry button is enabled while the active sequence is eBattleState.Lose. Nothing ties the four rounds to the real course of the fight. The count only works if the foes happen to finish the party in that many rounds. A change in damage rolls, turn order or data shifts the tail onto the wrong screen, and the assertions about the "sequence Lose" line, the dialog text and the target scene then fail or read the wrong state.

The remedy is to decide the next key only when it is about to be read. Run has to accept the keys as a lazy sequence of lines, not a string, and Probe has to pull from an enumerator. Then the test's generator can look at the live battle state between lines. I keep the string overload of Run by splitting the string into lines, so every other caller is unchanged. In the test, the Lose-state check becomes a small Lost property, shared by the generator and by the probe that records the retry button. The generator yields the lines before the battle and then repeats the round while not Lost. It also stops inside a round as soon as Lost turns true, because the lose screen can come up after the first turn of a round, and the rest of that round's Returns would then hit the lose screen. After that it yields the same confirm-and-Yes tail as before.

I want a bound so that a fight that never ends cannot hang the test. Twelve rounds is generous next to the four used now. If the bound runs out without a loss, the tail is still pressed. The test then fails on its existing assertions and does not loop forever, and the printed text in the assert message shows what happened. I considered simply raising the fixed count, but extra rounds would spill onto the lose screen, so the count has to follow the state.

Laziness is essential here. TakeWhile and the loop condition are evaluated when Probe calls MoveNext, which happens just before the key is pressed. So Lost reflects the game after the previous key has been handled. Probe still calls the probe action on each line before returning it, so the retry reading happens as before.

Apart from this, battle rolls are made repeatable across runs by seeding the random source in the test setup, so the run is stable from one run to the next. The test should keep pinning down four things: the lose sequence is reached, retry is offered only on the second stage, the confirm dialog asks TXT_DIALOG_MES_RETRY or TXT_DIALOG_MES_TITLE accordingly, and Yes leads to WorldMap or Title after the lose.